If a script sets a sprite's transparency before the object's first frame, the value gets lost. Start resets the alpha to fully opaque unless a fade is already running. An alpha set explicitly before Start, for example through SetSpriteTransparant, should survive initialization.

Right now Start returns early only when bIsFadeIn or bIsFadeOut is true. Otherwise it sets m_falphaVal to 1 and pushes that through ReadAndAssignColor to the transform and each child in m_Child. A caller that uses SetSpriteTransparant on a freshly instantiated object, before Start runs, gets its alpha overwritten with 1. The fade flags only cover the fade case, so a plain alpha assignment isn't detected. Checking the flags more broadly wouldn't help, because setting the alpha directly doesn't touch them.

My fix is to give m_falphaVal a sentinel of -1 at declaration and have Start skip its reset whenever the value is 0 or above. That covers fades and direct sets with a single check, as long as every path that starts a fade writes m_falphaVal before Start runs. I still need to confirm that in the fade setup code. An alpha of exactly 0 counts as set, which is correct for fully transparent. A test should create the object, set a transparency before the first frame, and check the value after Start. It should also check that an untouched object still ends up at 1.